The last out parameter of GetCheckBrackets has a different name at every call site: compare in the method itself, isReversed in one caller, @checked in the save paths. None of these says what the value means, which is whether re-indenting left the text unchanged. Readers of the save logic cannot easily tell whether a file gets saved when the text is the same or when it differs. The flag should be named for that meaning everywhere, with no change in behaviour.

Inside GetCheckBrackets, compare receives the result of Strings.Compare between RealText and the re-indented string. The box's text is replaced and TriggerTextChanged fires only when compare is false. The balanced-and-untouched shortcut that leaves the caret and scroll alone runs when brackets is 0 and compare is true. So the value means "the text is unchanged." The callers hide that. The save paths write `if (!@checked) SaveMenu/SaveScript/SaveFile`, which reads as "save when not checked." The bracket-check caller names it isReversed, which is simply misleading.

I'll rename the parameter to unchanged and use the same name at every caller. That makes `if (!unchanged) Save…` read correctly as "save when re-indentation altered the text." I'm keeping the out parameter and its polarity as they are and not inverting it to something like "changed." Inverting would mean flipping every negation, both conditions inside the method and four save sites, and a missed flip there would silently stop or force saves.

Since this is a pure rename, there is no new behaviour to test. A build does not catch a call site I miss, because callers pass the out argument by position and keep compiling under their own names. I should still search the project for any other GetCheckBrackets callers I haven't updated. A quick check that an unmodified, balanced script is not resaved keeps the rename honest.